The update code selects by a NetBIOS member of BrariDex.MetodiRemoti.TipoAggiornamento that the enum does not have. The enum's NetBIOS value is AGGIORNA_NET_BIOS, so these references do not resolve. They should use the enum's actual member, so the project builds and NetBIOS-matched machines get their labels and error handling again.

In two Select Case blocks on TipoAggiornamento, the code tests for BrariDex.MetodiRemoti.TipoAggiornamento.TIPO_NETBIOS. The first block builds DescrizioneIntervento as [domain\NetBIOS] for NetBIOS updates and as [MAC:name] otherwise. The second handles a RALBETO connection that drops inside the loop: the computer is skipped without writing to LanleRix and without being counted. The TipoAggiornamento enum declares AGGIORNA_NET_BIOS = 0, AGGIORNA_MAC_ADDRESS = 1 and a third XML-node value, and nothing named TIPO_NETBIOS. Elsewhere in this class the same Select already uses AGGIORNA_NET_BIOS. The fix is to rename both case labels to AGGIORNA_NET_BIOS. I will not add an alias to the enum, because one name per value keeps the callers consistent.

Behaviour should not change. Value 0 still picks the domain\NetBIOS label, and every other value, including MAC and the XML-node type, still falls to Case Else. I should still search the project for other references to TIPO_NETBIOS. A test should check that type 0 produces the [domain\NetBIOS] description and that MAC updates produce the MAC:name form.